Hero tests that add rows to RefHeroStar, RefEquip or RefRune through HeroTableRows do not see those rows wherever the config manager has already read the whole table at init. Hero star lookups for the test heroes and rune upgrade costs can then come back empty or stale, so the tests exercise the wrong data. The tests should behave as if the added rows had shipped with the tables from the start.

These test setup paths add rows through HeroTableRows.Add: the shared AddTables step, the hero-list test that gives each hero a RefHeroStar row, and the rune test that adds RefRune rows. The comment I am writing says CatConfigDataMgr.Init reads RefHeroStar, RefEquip and RefRune whole. If that is right, whatever it read at init was taken before the tests injected anything. Rows added afterwards are missing from that data, which is probably why star and rune lookups miss them. I still need to check exactly how Init caches those tables.

Rather than change how HeroTableRows or the config manager work, I want a small static helper in the test class. It calls CatConfigDataBase<T>.GetAll() for RefHeroStar, RefEquip and RefRune after the rows are in, so those tables are read again and include them. It has to run at the end of every path that adds rows. That means the end of AddTables, after the RefUgcCardGroupAttribute loop, and in the hero-list test after the loop and before GeneralDefine.HeroList is set and PersistentMgr and BizHero are initialised. In the rune test it goes after the RefRune rows and before ItemManager is given the items. Reloading all three each time is cheap and saves working out which table each test touches.

Edge cases: the reload must come before any code that reads these tables, or that code still sees the old data. RefEquip gets no rows in these hunks, but I reload it anyway so that a later addition is covered too. The tests should then show that each added RefHeroStar row is found for its hero and that rune upgrades use the added CostGold and material counts.